When converting the grid to a triangle mesh, a cell in the last column that has only three defined corners (for example, with its lower-left corner missing) gets no triangle. The mesh ends up with a hole at the right edge. Such cells should be triangulated like every other partial cell.

The triangulation loop walks grid nodes row by row. For each node with a point in nPntFromGrd, it first looks back to the left and, for a partly defined cell, adds a triangle from the node, the node above it and the node above-left. It then looks right at nRx + 1 and handles the cell on that side. The inner loop stops at Count_RX - 1, so nodes in the last column are never visited. The left-looking case for the final cell, where the lower-left corner is missing, is therefore never reached, and its triangle is lost.

I let nRx run through the last column and skip the right-looking part when nRx is Count_RX - 1. Nothing lies to the right of that column, and the nRx + 1 index would be out of range. The left-looking branch probably already guards against an undefined left neighbour, but I need to confirm it. The test should define the bottom cell of the last column with only its lower-left corner undefined, then check the node and triangle counts after DynDGM_ConvertDg4xToDg1.